The working company that the Tally import tests build has no currency. Its company record holds no currency symbol, name or fraction, and no currency master exists, even though TallyToDollar's vouchers and openings name currency code 1391. Only a placeholder comment marks where the currency should go. Because of this, nothing about a voucher's amount in words can be checked. The test company needs a proper rupee currency, matching in the company record and in the masters, so that an imported sale's amount prints in words as "Rupees … Only" and a test can pin that down.

Today AddCompanyInfo writes the CompanyInfo row with name, print name, country, state, two address lines, GSTIN, FYBegin, BooksFrom and EnableGST. No currency columns are set. AddMasters saves sale and purchase types and then voucher types. Between them sits only a comment saying the currency belongs there under code 1391, the code TallyToDollar's vouchers and openings name. So the imported vouchers point at a currency master that does not exist. Whatever prints amounts in words has no currency name or fraction to use.

I'll fix both places so they agree. In the company record I'll add CurrSymbol, CurrString and CurrSubString as "Rs.", "Rupees" and "Paise". That takes the placeholders from ten to thirteen, and the values go in the same column order before FYBegin. In AddMasters I'll build a MasterConfig.udtMasterCurrency with MasterCode 1391, Name "Rs.", PrintName "Rupees" and SubString "Paise". I'll save it through Config.SetCurrencyMaster with the same Save helper the other masters use, so a failure reports like theirs. Calling the library's setter rather than inserting rows directly follows how the sale and purchase types are saved. It keeps whatever bookkeeping the library does. The master's name should match the company record's symbol. Setting the code explicitly matters because the vouchers refer to 1391, not to whatever code would otherwise be assigned. I still need to check that SetCurrencyMaster keeps a caller-supplied MasterCode rather than allocating its own.

The docs on AddCompanyInfo and the comment in AddMasters should say what the currency is and why it is there. For the test, after the sale S-1 is imported, I'll activate the company and call PrintFuntions.Amount_In_Words on that voucher's VchCode. It should equal "Rupees One Thousand One Hundred Eighty Only", which shows that the name comes through. The sale's amount is probably whole, so the expected text has no paise part. The fraction name is stored, but this check does not exercise it.